If a company's numbering rule for a master type has been soft-deleted, startup never restores it. The bootstrap that seeds default numbering rules treats the deleted row as if it were still in place, so that type is left with no live rule. Code generation for it then behaves as though no rule was ever set up. The bootstrap should give every master type a live default rule, including types whose earlier rule was soft-deleted. It also has to stay safe when two sessions boot the same company at once.

EnsureRulesAsync reads the master_type values already in master_code_rule for the company and collects them in a HashSet. It then inserts defaults only for types missing from that set. The insert uses a WHERE NOT EXISTS guard and ON CONFLICT (company_id, master_type) DO NOTHING. None of these steps checks is_deleted. A soft-deleted row therefore counts as present three times over: it is in the set, it trips NOT EXISTS, and it hits the unique conflict. That type never gets a working rule back.

The obvious fix would be to filter deleted rows out of the initial read. On its own that is not enough. The loop would build a value row for the type, but the NOT EXISTS check would still skip it. Even without that check, the unique key on (company_id, master_type) would make DO NOTHING swallow the insert. The deleted row occupies the key, so I cannot add a second row beside it. I have to revive it in place. So I am adding NOT is_deleted to both the read and the NOT EXISTS subquery, and changing the conflict clause to DO UPDATE. The update sets mode, prefix, separator and pad from EXCLUDED and sets is_deleted back to false.

The update carries WHERE master_code_rule.is_deleted. That way a live row inserted by a concurrent transaction is still left alone, so the original concurrency guarantee holds and a working company's customised rule is never overwritten. The revived row takes the fresh default, and the existing AUTO-to-MANUAL downgrade for populated parent tables still applies, because mode comes from the computed values. Anything the old deleted row held is discarded, which I think is right for a rule someone removed. Columns that the INSERT list does not set, such as timestamps or a sequence counter, keep their old values. I still need to check whether any of them should be reset.

Tests should cover several cases. A soft-deleted rule should come back live with default settings after EnsureRulesAsync. A live, customised rule should stay unchanged. Running the method twice should be idempotent. A revived AUTO-default type whose parent table has rows should end up MANUAL.